The diagnostics chart test that selects radio 245-1102 and checks the plotted signal and noise series no longer works against the chart type the test suite builds with: it reads the series X and Y arrays through Length and an indexer, which that type does not offer the way the test assumes. The test should read the plotted numbers dependably so it still checks what it is meant to.

Right now the test waits until series[0].Y.Length reaches 3, builds the signal array by indexing series[0].Y and casting each element to double, and checks the X axis by casting series[0].X[0] and the last X point. It also compares series[1].Y.Length with series[0].Y.Length after the noise tool is toggled. The ChartDataArray the suite uses probably keeps its numbers in a non-public instance field called Values rather than exposing them through Length and an indexer, so every one of these reads has to change. Other test classes, such as the local diagnostics and spectrum analyzer tests, read the same arrays, so a shared helper in the common test utilities fits better than repeated reflection in each file. I will add one there that returns the field as a double array, and have the tests call it.

With a plain double array I can read X and Y once into signal and seconds, which also drops the per-element casts. The checks stay the same: the signal equals the radio's DiagDataHistory SignalIn values, the first X value is 0 and the last is within 0.001 of the history time span, and the noise series length is reported after turning the tool off and compared with the signal length after turning it back on. The helper should fail loudly if the field is missing, and the PumpUntil condition must use it too, or the wait never sees points arrive.